The imaging views keep their event delegates in fields with cryptic names such as qn and qo. This makes raising and wiring events hard to read and maintain. The delegates should have descriptive names that match the events they back, and behaviour should stay the same.

In this file, the public events ActiveMeasureChanged and ToggleSorted use explicit add/remove accessors. These accessors forward to delegate fields named qn and qo. The ActiveMeasure setter raises the event by copying qn into a local handler and invoking it if it is non-null. The names tell a reader nothing, and the same pattern appears across the imaging views: ok, og, oh, ol, oo, oq, qs, qu and qv.

I want to keep the explicit accessors and add private backing fields named activeMeasureChanged and toggleSorted. The accessors then combine into those fields, and the setter reads activeMeasureChanged. Another file raises the sort event through the field directly. Its null check and invocation of qo must switch to toggleSorted, or it will stop compiling. In that file the fallback to "Object_ID" for a null header stays as it is. Elsewhere the other fields can become field-like events such as BarsLoaded, ModelChanged and ChannelMaskSaved.

A test should pin down three things:
- A subscriber to ActiveMeasureChanged still fires once when ActiveMeasure changes.
- After unsubscribing, it does not fire.
- ToggleSorted still delivers the column header text.